Several test classes each carry their own copy of the top bar's path and their own way of reading coins and income from it. Each copy parses the coin text a little differently. One handles only "K". Another rounds. Another also knows "M". They return different numeric types. When the game's coin display or the top bar's layout changes, every copy has to be found and fixed, and they can quietly disagree. The tests should read coins and the income line one way, from one place, so that checks stay consistent and a display change is fixed only once.

In CoreLoopTests there is a TopBar constant holding "Canvas_AlwaysUI/MiddleUI/GameInfoUI(Clone)/Panel" and a static Coins(GameHost) helper. The helper shows Money/Text_Money, takes the text between the first pair of quotes, and turns a trailing "K" into thousands by multiplying a decimal by 1000. Any other text goes through long.Parse. So a value like "1.2M" would throw. BoostTests has its own Coins(string) that runs a regex over a whole show answer, accepts only an optional K, and rounds to int. DailyAndMapTests has Amount and Coins that also understand "M" and an optional leading "+", and they return double. The income check is written out as a raw "show " + TopBar + "/Statistics" in more than one place.

The need is duplication with drift. Three readers of the same on-screen number disagree on suffixes, rounding and return type. The most complete of them is the regex-based Amount in DailyAndMapTests, which handles "+", K and M. I want that single parser to become the one reading. Moving it onto GameHost makes sense: every test already holds a host, and host.FinishTutorial() already lives there as a shared step. So GameHost gets the TopBar path, a Coins() that rounds Amount's double to long, an Income() that returns the Statistics show text, and Amount as a public static for dialogs that print "+635"-style values. The prefs helpers that DailyAndMapTests used for editing PlayerPrefs.json belong with the host too, since they are about its data folder.

I could have left each class's helper in place and only shared the constant. That keeps three parsers, though, and the CoreLoopTests one would still break on "M" once coins pass a million. Another option is a static helper class apart from GameHost, but host.Coins() reads naturally next to host.Run and needs no extra argument threading.

In this file the change is mechanical. The TopBar constant and the private Coins helper go away. Every Coins(host) becomes host.Coins(), and the two Statistics shows in the lounge upgrade test become host.Income(). The return type stays long, so the InRange bounds and comparisons here keep their meaning, and Panel and Guide stay as they are. One subtlety is rounding. The old code cast a decimal product, which truncates. The new code rounds a double, which guards against values like 5.78*1000 landing just below 5780. Both should agree on normal displayed values. The K-abbreviated display only has about ten-coin resolution anyway, which is why the tests use ranges such as 2500–3010.

Elsewhere, BoostTests switches to long for its money and paid values and no longer needs System. DailyAndMapTests drops its Globalization and IO usings and calls GameHost.Prefs and GameHost.SetPref. GameHost gains the Globalization, Linq, Json.Nodes and RegularExpressions usings. Any other test files that still define TopBar or a coin reader probably need the same treatment, and I should search for them.

What the tests should pin down is unchanged behaviour. The build cost of the shower lands in 2500–3010. A refused build leaves coins not lower than before. The lounge upgrade costs 200–410 and changes the income text. The fountain pays within ten of its prompt. A quick sanity check of Amount on "870", "5.78K", "+635" and "1.2M" would be worth having, so the shared parser is trusted by every class that now depends on it.